The private request builder in the API client takes a configuration argument that it never reads, and it copies the stored base URL into a local variable just to use it once. This makes the code misleading: readers can reasonably assume a per-call configuration affects the request URL or headers when it doesn't. I'd like the request-building path cleaned up so its signature reflects what it actually uses, without changing any request that gets sent.

Right now `NewRequest` accepts method, path, `RequestOptions` and an `IReadableConfiguration`. Only the first three matter. It substitutes path parameters and escapes their values, joins the escaped query parameters, and builds the URL from `_baseUrl` with any trailing slash trimmed. It gets there through a local `basePath` that is only an alias for the field. The configuration parameter is never touched in the lines I have, so `GetAsync` and `PostAsync` pass their optional configuration through to something that ignores it.

I'll drop the configuration parameter from `NewRequest`, read `_baseUrl` directly, and update the two call sites. I'm keeping the public `configuration = null` parameter on `GetAsync` and `PostAsync`. Removing it would break callers that pass it positionally or by name, and callers are probably generated code elsewhere in the project. The other option would be to make the configuration actually drive something, such as the base path. That changes behaviour, and nothing here asks for it. Before finishing, I should check whether any other method in this class calls `NewRequest` with four arguments, because those calls would stop compiling. The compiler will catch that.

The change should not alter any output. A test should pin down that for a base URL with and without a trailing slash, path parameters that need escaping, and multi-valued query parameters, the request URI and method from `GetAsync`/`PostAsync` stay exactly as they are now. Passing a non-null configuration should still produce an identical request.